The default language file path always points into a folder named "English", whatever the default language is set to. If the default language is changed to anything else, the fallback file is looked up in the wrong directory and can't be loaded. The folder should follow the configured default language.

Right now m_DefaultlanguageFile is built as the language folder, then a literal "English" subfolder, then _DefaultLanguage_ plus ".ini". The file name already follows _DefaultLanguage_, so the two parts only agree when _DefaultLanguage_ is itself "English". The comment above describes the layout as <folder>\French\French.ini, meaning each language lives in a subfolder named after itself. So the subfolder should be _DefaultLanguage_ too, just like the file name. I'd rather use the existing variable than add a separate setting for the folder name, because the layout already ties folder and file name together.

When the default is "English", the resulting path is exactly the same as today, so current installs keep working. The other paths, szLanguagePath and szForceMultiLang, stay as they are. A test should set a non-English default and check that the path comes out as <folder>\X\X.ini. It should also check that the English default still gives the same path as before.